The score end-flow page is hard to read and easy to misuse because several names say something different from what they hold or do. A field called as if it were a transform actually stores the name of the player's leaderboard tile. Two unrelated booleans are both just "flag". A local named for distance holds the run time. A helper named for disabling a button takes an "enabled" argument and enables the button when it is true. Please give these clear, accurate names so the next reader is not misled. Behaviour must stay exactly the same.

In ScoreEndFlow the field m_MeTransform is a string. When the leaderboard loads, it is cleared to null. Then, if there are more than five entries, it is set to "ScoreTile_2", "ScoreTile_"+(count-3) or tile.name, depending on where the player's row sits. After the grid repositions, it is passed to m_FFGrid.CenterOnChild. So it is the name of the tile to centre on, not a transform. Anyone reading the name would reasonably expect a Transform reference and might try to call transform members on it. I'll rename it m_MeTileName.

I also considered turning it into a real Transform, which the old name seems to ask for. I'm not doing that. CenterOnChild is called with a name, and the tiles are destroyed with Generic.DestroyChildren and rebuilt on each load, so keeping the name is the simpler fit and does not change behaviour. A pure rename keeps the null and empty check before centring identical, and the string values assigned stay the same.

The two "flag" locals sit in separate blocks, so they never collide, but the name says nothing. The first one records whether there is no pending cloud action. It drives the restart button's visibility, and the grid is repositioned only when that visibility changes. I'll call it lShowRestartButton. The second one records whether the player's server score was raised to the local best score, which is the condition for re-sorting with DescendingBubbleSortByResultValue. I'll call it lScoreRaised. The loop skips any IsMe entry whose score is already at least the best score and breaks after raising the first one that is lower, so the boolean can only flip once. The rename keeps that.

lDistance is assigned from StatsController.Instance.runTime cast to int, which is a time, not a distance. I'll rename it lRunTime. Any later reads of it in that method have to follow. The compiler will flag any I miss, but I should also check for string-based references such as stat keys that happen to share the word. Those are keys, not the variable, so they stay as they are.

SetButtonDisabled(GameObject, bool lEnabled) is the most misleading name. Its comment says that when lEnabled is false, the button is drawn at half alpha and its collider is turned off, so true means enabled. I could keep the method name and invert the parameter to lDisabled. That would mean flipping the logic inside the method and the argument at every call site, which is an easy place to introduce a bug. Renaming the method to SetButtonEnabled keeps each call's meaning unchanged. Every caller still needs updating. Some are probably in the RunCountLeaderboardTile helpers or nearby in this file, and I'll search the rest of the project for other references, including anything that invokes it by name through SendMessage or similar, where the compiler would not help.

Since this is a rename with no logic change, the main check is that everything compiles and behaves as before. A test, or at least a manual pass, should confirm a few things. The leaderboard still centres on the player's tile when there are more than five entries and does not try to centre when the name is empty. The restart button still hides while a cloud action is pending and the grid repositions only on a visibility change. A raised score still triggers the re-sort. Buttons passed true stay fully interactive, and buttons passed false appear at half alpha with the collider off.